The CodeComposer COM interop declarations cover only part of the type library. Several members that the automation server exposes cannot be reached from managed code today. Examples are breakpoint properties such as enabled state, type, group and identifier, collection counts, breakpoint location details, breakpoint-manager counts, and per-address error and hit-type status on DSP memory. We want those members available on the existing interfaces and classes, so tools built on this wrapper can read them without late-bound reflection. Existing members and callers must keep working unchanged.

The interop types in this file are declared as plain interfaces with ComImport, Guid and TypeLibType attributes: IDspBoard, IDspBoards, IDspMemory and IDspRegister, the last of which re-declares IDspMemory's members with `new`. The same is true of the matching coclass types in sibling files, such as DspBoardClass, DspBoardsClass, DspRegisterClass and the breakpoint classes. Because each type is closed in a single declaration, adding the missing DispId members means editing these hand-maintained files directly. That mixes new additions with the existing definitions and makes them harder to review.

I'd rather mark these interfaces and classes partial and put the extra members in a separate file. There each interface gets its new DispId properties and methods, and each class gets the matching InternalCall extern implementation. Putting partial on the declarations changes nothing at runtime. The attributes stay on one part, and the COM metadata comes out the same, provided no attribute is repeated across parts. The breakpoint interfaces and classes, IDspTasks, DspTaskClass and the rest need the same keyword. DspMemory itself gains get_errorCode and get_MemoryHitTypeCode taking an addrOffset.

Edge cases need care. DispIds in a new part must not collide with ones already declared in the other part for the same interface. Vtable order matters for FDual interfaces such as IBreakpoints, so I still need to check how adding members in another part affects dual dispatch. Explicit implementations, such as IBreakpoint.System, must line up with the interface. A test should load the assembly, reflect each interface, and assert its GUIDs and its full set of DispIds with no duplicates. Where hardware is available, it should also read one new property through the classes.